Across the Library_CYLARIA interop code and the related Module1 partial class files, calls to `delete` wrap their argument in an explicit cast to `void*`. This happens in the node-deallocation helpers that take a `_Ptr`, and in the scalar-deleting destructors that free `a` when bit 1 of the flag is set. Some container accessors also return a null pointer written as a cast of `0`. These casts add noise without changing meaning. The code should read more simply, with the same behaviour, in every helper that follows these patterns.

The helpers such as `ilw`, `imh` and `irt` take a typed node pointer, for example `std.are._Node*`, plus an unused `uint`, and they only call `delete((void*)_Ptr)`. The destructor-style methods run their member teardown, such as `iuj` or `ihd`. Then, if `(b & 1) != 0`, they call `delete((void*)a)` and return `a`. The container-base getters `ioz`, `iuf` and `iwf` return `(std._Container_base*)0`. In C#, any unmanaged pointer converts implicitly to `void*`, and `null` converts to any pointer type. So each cast is redundant and can go. That holds as long as `delete` takes a `void*` parameter. I still need to confirm there is no overload set where dropping the cast would pick a different target. The two-argument form used elsewhere, `delete(_Ptr, _Ptr)`, needs the same check.

I'm doing this as a purely mechanical cleanup rather than adding typed generic overloads of `delete`. A typed wrapper would introduce new surface area and could change which overload binds. Relying on the built-in implicit conversion keeps the emitted calls identical. For the getters, `return null;` is the idiomatic spelling and gives the same value as casting zero. Edge cases are minimal. Passing a null `_Ptr` behaves exactly as before, because the value reaching `delete` is unchanged. The conditional in the destructors stays as it is.

The same patterns appear in the other Module1 files, in `cuj`, `cvd`, `fqd`, `fvn` and the placement-delete path guarded by `!constructed`. They should be cleaned in the same pass so the codebase stays consistent. A good test is simply that the project still compiles and that the existing dealloc paths still run. A focused check could build a node, free it through one of these helpers, and run a destructor with `b = 1` and `b = 0`. It should confirm the memory is released only when the low bit is set.